The Portal forms carry many `using` directives for namespaces they never use. These include Import, Portal.Services, and DevExpress charts, card, banded grid and layout helpers. This clutter hides the forms' real dependencies and ties them to assemblies they don't need. Only the imports each form actually uses should remain.

At the top of this form, the imports include `SelsaRo.U8.OrderCenter.Import`, `SelsaRo.U8.OrderCenter.Portal.Services`, and several DevExpress namespaces: XtraCharts, XtraGrid.Views.BandedGrid, XtraGrid.Views.Card and XtraLayout.Helpers. I believe nothing in this file references a type from any of them, so they are noise. The same pattern shows up in the sibling Portal forms, so I'm cleaning those up together rather than leaving the project half-tidied.

The risk with dropping a using is an ambiguity or an extension method that silently goes away. Before removing each namespace I'll check that no type or extension in the file resolves through it. If one does, the build fails or a call binds differently. VoucherControl, ReturnJsonResult, PopDevRefCtrl, log4net and the remaining DevExpress imports stay. No behaviour should change in this file, so there is no new test to write. What matters is that the solution compiles cleanly and the form still opens and works as before.